The tutorial stalls at two points. The step that asks the player to use the awakened Ocean's Tidal Call never advances when the ability is cast. The later steps that run on generated waves never advance when a wave ends. After the last step, no further waves come. The tutorial should move on at both points, and the battle should keep going once the tutorial is done.

Today, casting an ability in abstractAbility only calls cast() and resets currentCooldown. Nothing tells the player manager that tutorial state 62 + statusPrefix, the step waiting for Tidal Call, has been met. I'll put the check at the cast point: the ability must be "Tidal Call", doneTutorial must be false, and the state must be exactly that step. Then it calls narrativeStep(). Cast at any other step, it changes nothing.

On the wave side, waveStart starts wave(spec) directly. The generated waves (spec null) of the last steps never advance the tutorial, and no waves follow afterwards. The laid-out waves already advance in gameManager.endOfWave, so that probably needs a look to avoid double steps. I'll wrap wave so that after a generated wave it steps the tutorial, and if that ends it, it runs wavesInARow.

The ability test should set state 62, give Tidal Call as two Ocean runics would, and check that it only moves to 63 after about 20 seconds and then stays there. The enemy test should cover 64→65 with waveNumber 2, then 69→1000 with new enemies arriving.